In AbsVehicleAni, the field that remembers the previous horizontal input is called dicOld, which tells a reader nothing. It should have a name that says it holds the last X direction, so the tilt logic is easier to follow. Behaviour must not change.

The vehicle tilt coroutine reads directionInputX each step and compares it with dicOld. If the input equals the stored value or is zero, tempRotate.z eases back toward zero in steps of 0.05. Otherwise the tilt is set to the negated difference between the new and stored input, times 3, and clamped to ±maxRotate. Only in that branch is the new input stored back into dicOld. So the field is the previous horizontal direction, but "dic" is unclear and hides that. Naming it lastDirectionX makes the comparison and the subtraction read as "changed since last time".

This is a pure rename of a private field. Its three uses sit in this coroutine: the equality check, the tilt calculation and the assignment. Nothing outside the class can reach a private field, so no other code needs a look. A test, if any, only needs to confirm the same tilt values as before for the same input sequence, including the zero-input ease-back.